The candidate-selection step in this syncer is hard to follow. The per-row spread array is called `ccandidates` and the winning row index is `minic`, and neither name says what it holds. The same naming turns up in the sibling syncer and the face readers. The locals should get descriptive names so the selection logic reads clearly, with no change in behaviour.

The method builds rows of candidate timestamps. For each row it takes the spread, the maximum minus the minimum, and stores the spreads in `ccandidates`. It takes the smallest spread as `mindt`. It then finds the first row with that spread and keeps its index in `minic`. That row decides `success` (which streams match their incoming value) and is passed to `SyncResult`. The names get in the way. `ccandidates` sounds like a second copy of `candidates`, when it is really an array of spreads. `minic` is unclear. The fix is to rename them to `spreads` and `minIndex`. I am keeping `mindt`, since it already reads as "minimum delta", and I am leaving the comments alone because they already describe the logic.

This is only a rename, so the selection rule stays exactly as it is. `First` on a match against the minimum keeps the tie-break on the first row, so all-incoming is still preferred. The score is still milliseconds divided by 33.3 and the share of advancing streams. The same rename goes into the matching block of the two-stream syncer. While I'm at it, `doublerange`/`@as`, `dt_delta` and `frameCntnr` elsewhere get clearer names. A test should pin down that for fixed incoming and last arrays the chosen row, the `success` flags and both `SyncResult` values are the same before and after the rename. The two-stream example in the comments works for this: spreads 300, 340 and 280, row 2 wins, and the share is 0.5.